The lobby test for awakening a mate stops at "the rank went up and the gold was spent". It never checks that the awakening effect appears, that it names the mate and his new step, or that its OK closes it. A break in the player-facing feedback of awakening would pass unnoticed, so the test should cover that moment too.

Today the test clicks NoMax/Go and waits for mate.AwakeningRank to reach 1. It then checks the gold drop of 200, the stored AwakeningRank in the virtual server's database, and that the page's Max section is active. Nothing looks at the awakening effect, UI_Troop_Summon_Awakening_EventHandler, which probably opens after the upgrade and could sit over the page while the later checks run.

Right after the rank wait, I'll use WaitFor to get the effect. I'll assert its Name text reads "Mate" and its Tooltip reads "Awakened to step 1.". Then I'll click its OK child and use RunUntil to wait until the handler reference compares null, meaning it was destroyed. I'm relying on Unity's destroyed-object equality for that null check. Closing the effect before the gold and page checks keeps the order true to what a player does. It also shows that dismissing the effect leaves the page intact. The tooltip wording is an exact string, so if that text changes, this assertion must change with it. The page comment should also say the effect shows until its OK.